Several monochrome bitmap helpers in the print monitor's model code give wrong output. Copying a region reads one column and one row past the source. Filling a rectangle touches the wrong rows and mishandles rectangles whose left and right edges fall in the same byte. Column scanning keeps the columns it should skip. Mirroring rotates by a quarter turn. Row doubling can overrun a short target, and drops a copy that exactly fits. Emboldening loses the original pixel. Printed and previewed images should match the source, and these helpers should stay inside their buffers.

I start with the region copy. Its bounds test compares srcX against srcMaxX and srcY against srcMaxY with <=. Its comment even says it accepts the position just past the end. That lets the loop compute a byte offset one column or one row beyond the buffer. The fix is a strict < on both maxima, with the comment updated to match. I keep the >= 0 lower checks. Clamping srcX1 and srcX2 beforehand would also work, but it would change dstX. The per-pixel test is the smallest correct change.

The rectangle fill seeds offsetY from rect.Top, yet the loop runs y from top. top is probably the clamped top edge. Whenever the two differ, every row is offset, so offsetY must come from top. The bigger problem is start == end, where left and right sit in the same byte. The code applies mask1 to that byte, moves x forward, and then handles the right edge on the next byte. That damages a neighbour and leaves the wrong bits in the first byte. For this case I treat the byte on its own. When clearing with useZero, the byte keeps a bit if either mask keeps it, so I AND with mask1 | mask2. When setting, a bit is set only if both masks select it, so I OR with mask1 & mask2. When right % 8 == 0, no bits of that byte lie inside the span, so I leave it alone. Each row still has to advance offsetY before continuing.

The column scan ANDs each byte, including the final partial one, with skipColumnMask. By its name, the set bits mark columns to ignore, so the scan currently looks only at the skipped columns. Inverting it to ~skipColumnMask makes the scan look at the rest. I should check where the mask is built to confirm that meaning before I flip it.

MirrorBitmap calls RotateFlip with Rotate90FlipNone. That changes the dimensions and is not a mirror. Rotate180FlipNone keeps width and height. Its comment also says the byte order must match the original, and a quarter turn breaks that. InvertBitmap stays after it.

The row-doubling loop copies each source row, then copies it again if offset + scanRowSize < newBits.Length. The first copy has no guard, so a shorter target throws. The strict comparison also skips a second copy that would end exactly at the buffer end. I add a check before the first copy that leaves the loop when the row does not fit, and I change the second check to <=. The comment about shorter targets getting one copy or none then describes what really happens.

EmboldenBitmapBit gathers source columns x - dx for dx from 1 to deltaX, so the pixel at its own column is never copied. A lone pixel moves right and grows by one column less than it should. Starting dx at 0 keeps the pixel, and the doc comment should describe a smear of 0..deltaX. Tests should cover several things. A region copy at the right and bottom edges must not read past the buffer. A fill where left and right share a byte should set or clear only the bits in the span, with right on and off a byte boundary. A fill whose top is clamped should land on the right rows. A scan should skip masked columns. A mirror should keep its dimensions. Row doubling should handle targets of exact, short and odd lengths. Emboldening a single pixel with deltaX 2 should give three set columns starting at the original one.